Continuous-oven set scheduling under the different-set (round-robin) policy misbehaves. When one operation in the rotation finishes, its slot can go to an operation that is already scheduled. The continuous-scheduling flag is also left set on rows of every group used except the last one, so later scheduling treats them as still being in a continuous run. Separately, the quantity-policy sort score converts every detail's quantity with the first row's product instead of that detail's own row, which can rank sets wrongly when products differ. All three should behave correctly.

The round-robin branch works like this. When the current OperationProdResourceMachineInfoItem is marked scheduled, its remaining cycles are taken off tmpSetCountToProduce. Its slot in tmpOprmiListChosen then goes to the largest entry of OperationProdResourceMachineInfoList that is not already in the chosen list. That filter only checks membership in the list, not scheduling state. So an operation that is already finished but has dropped out of the chosen list can be pulled back into the rotation. It would then be handed to the set again and could count against tmpSetCountToProduce twice. The right fix is to filter on IsScheduled == false as well, in the same predicate. I keep the existing ordering by ProductionOperationQuantity and then QuantityToSchedule.

In the same block, tmpCurrentIndexInLoop is computed at the top, but the assignment calls IndexOf again. If the item is not in the chosen list at all, that IndexOf returns -1 and the indexer throws. I use the stored index and only replace when it is greater than -1 and a candidate exists. If no candidate exists, the slot stays as it is and the index is unchanged, which matches the current fallback. After replacing, I still recompute the index from the new item, which should equal the stored one. The wrap-to-0 search that follows works from that index, as before.

The bigger problem is the cleanup at the end. Each loop iteration sets tmpBestGroup to the item's first RobotProductGroup. After the loop, IsContinuousOvenSetScheduling is cleared only for the Oprmi rows of tmpBestGroup.DetailList, which is the last group. With several sets used over the run, earlier groups keep the flag set. Later scheduling probably reads it and treats those operations as part of a continuous run that has already ended. I could clear the flag per iteration, but the flag presumably has to stay up while the run is in progress, so that is risky. Instead I record each tmpBestGroup in tmpOldRobotProductGroupList as it is assigned, then clear the flag for every row of every recorded group at the end. A group recorded twice just gets cleared twice, which is harmless. The declaration and initialization of that list before the loop need a look, so it starts empty for each call.

In OrderFuncOfContinousOvenSets, under the quantity policy, the code already looks up the matching DetailList entry for each RobotProductSetDetail, but only uses it as a null check. The conversion then uses p.DetailList[0].Oprmi.Job.Product. When the details belong to different products, with different unit conversions, the score is wrong and sets may be sorted in the wrong order. I keep the matched Oprmi in a local and convert with its Job.Product. The unmatched branch stays as it is, adding the raw quantity, and I update the summary comment to say so. The assortment policy and the other policies are untouched.

On edge cases: the guard covers an item missing from the chosen list. FirstOrDefault with the new filter may return null once everything is scheduled, and that path already exists. The comment above the round-robin logic should now say "unscheduled".

Tests should cover the following. First, a run with two or more different sets, after which no Oprmi in any used group still has IsContinuousOvenSetScheduling true. Second, a round-robin case where a scheduled operation outside the chosen list is never chosen as a replacement. Third, a quantity-policy set mixing products whose unit conversions differ, checking that the score uses each row's own product.